The RadioExternosTests class declares a constant holding the tests' RF user name, G7OPERADOR, that probably nothing reads any more. That user name is also spelled out by hand in the cleanup SQL. The dead declaration should go so the class does not suggest a single source for that name that it does not actually have.

Today the class has Operador set to "G7OPERADOR" beside QuitaOperador. QuitaOperador repeats 'G7OPERADOR' as a literal in every Delete statement, against Usuario, UsuarioRol, UsuarioBodegaCompania, PermisoBodega, VariablesRF and Sesion. My reading is that Operador is no longer referenced, probably because the tests now get the user another way. Before deleting it I still need to search the whole project for any reader of Operador, because if one exists, removing the constant breaks the build. I am deleting it rather than rebuilding QuitaOperador from it by concatenation, because the SQL string works as it is.

The comment about the tests' own RF user copied from the seeded OPERADOR stays. It will then sit directly above QuitaOperador, which still names that user, so it still reads sensibly. Nothing should change at runtime. The check is that the project compiles and that these tests still create and remove G7OPERADOR as before.